The contact page test only checks that the e-mail panel shows the CMS-supplied form markup (the form note). The e-mail panel should also render the CMS form fetched from the forms API, and the test needs to cover that. Today the component is rendered without the form id, host and API key. So the test never reaches the forms API, and a broken form embed on the contact page would go unnoticed.

The test renders the contact component with Email, ReportClaim, Complaints and Address content. It waits for the expandable containers to load, then clicks through the panels. For the e-mail panel it only asserts that the `.form-note` paragraph from `FormHtml` exists. The component probably also takes `FormId`, `Host` and `APIKey` parameters to load an Umbraco form. Because the test never supplies them, that path is skipped. The class already uses a `StubServerFixture`, so I can point `Host` at `_stub.BaseUrl` and pass a fixed form GUID and a dummy key such as "test-key". That is better than a mocked HTTP client because it exercises the real request path. I still need to check that the stub actually serves this form id. Otherwise I have to add a matching response to the fixture.

The form loads asynchronously after the header click, so a plain `Find` would be racy. I'll use `WaitForAssertion` on `.email .umbraco-form-bottom` with a five-second timeout. That marker probably only appears once the form has rendered, and I'll confirm the class name against the form component. After that, the existing form-note assertion still holds, which pins down that both the API form and the CMS markup show together. A short comment in the test will say so. The remaining heading assertions for report claim, complaints and address stay as they are.